In the upgrade logic for the Opgaver changes, the local variable that holds version 3.5.12 is named as if it were 3.5.10. Anyone reading the check could misjudge which release sets the default transfer mode. Rename it so the name matches the value it holds.

The upgrade block builds a three-part assemblyVersion3 and a Version of 3, 5, 12. It then checks whether the running assembly is exactly 3.5.12 and the database version compares lower. If so, it sets default_ge_mode to 2 and stores it in Props under Constants.DefaultTransferModePropName. The value is right, but the local is called version3_5_10. The comment above only says "3.5.x". So a reader who trusts the variable name could think this migration targets 3.5.10. They might then add or move a check in the wrong place.

The fix is a pure rename to version3_5_12 in its declaration and in both places it is used in the condition. Behaviour does not change: Equals and CompareTo still take the same 3.5.12 value. I am not changing the number itself, since the lines give no reason to think 3.5.12 is wrong. No test needs to change. At most, an existing upgrade test should still show mode 2 being set when upgrading to 3.5.12 from an older database.